The delivery-conditions mapping wraps every column name in a redundant second pair of parentheses, e.g. HasColumnName(("ID")). It compiles, but it is noise and invites copy-paste into other mappings. The mappings should read plainly, with identical column names and behaviour.

The mapping class sends the entity to the view V_DERP_DELIVERYCONDITIONS. It maps Id, Label, OfferText, OrderText and DeliveryNoteText to upper-case columns. Each call passes its column name as (("NAME")). The inner parentheses only group a single string literal, so they change nothing at run time. They just make the lines harder to scan and suggest some missing expression. The same pattern sits in the payment-conditions and employees mappings, including the HasParameterName calls on the mobile-access mapping. I am cleaning those up together so the style stays consistent.

I drop only the inner parentheses. Every literal stays exactly as it is, because a changed column name would break queries at run time, not at compile time. The ToTable call and the comment above it stay as they are. No behavioural test is needed. Existing queries against the view should keep working, and a quick check of the mapped column names is enough.